When the bill modification screen loads ERP bills (the GetERP_BillTable operation), the list of bill types the caller passes is pasted straight into the query text of both the inbound and outbound halves of the union. The bill types should instead reach the database as query parameters, so that their values travel apart from the SQL text. The query should still return the same bills, in the same order, for the same filters.

Right now the method builds two SELECTs, one from vwWMS_InBill and one from vwWMS_OutBill, and puts arParameter[1] verbatim inside "BillTypeID in (...)" in each. The existing test passes something that comes out as ('Sal_Ship'), so the caller probably sends a quoted, comma-separated list. Company ID and stock ID already go through EscapeSql, but the bill type list, like arParameter[10], is spliced in raw. The final call to DataAccess.ExecDataSetQuery passes only the SQL string. I want to expand the list into numbered placeholders, @BillTypeID0, @BillTypeID1 and so on, gather the matching parameters, and hand them to ExecDataSetQuery. That means checking that an overload accepting a parameter array exists.

I compute the placeholder string once and reuse it in both halves of the union. That way one set of parameters serves both, and no name gets declared twice. The splitting helper has to strip the surrounding quotes and whitespace from each item. It probably also needs to cope with an empty list or a single item, and that still needs a look. The test should pin down that both the InBill and OutBill parts contain "in (@BillTypeID0)". It should check that the first query sent carries exactly "Sal_Ship" as its parameter value, with the quotes gone, and that the rest of the filters and the ORDER BY tail stay as they were. I'll rename the test to say the bill types are now parameters.